The pickaxe-skin reveal code still goes through the alias properties `Type` and `IconObject` on `SpecialEffectAndObject`, which only forward to `SpecialEffectType` and `ReferencedObject`. These duplicate names are being retired across the project. The reveal should use the real member names so it keeps compiling once the aliases are gone.

Right now the reveal picks a random index from `StackedPickaxeIndexList`. It filters `pickaxeImages` on `t.Pickaxe.Type` against the cast `PickaxeTypeShiftumbers` value. It then hides every match through `IconObject` and shows one at random. Both `Type` and `IconObject` are expression-bodied aliases: `Type` returns `SpecialEffectType` and `IconObject` returns `ReferencedObject`. Nothing else about them matters. The same cleanup drops other aliases too, such as `buffType` on the RV callout, `Miner.Current`, `Player.buffs` and `onCursorEnter`/`onCursorExit`. So removing `Type` and `IconObject` breaks this file unless I point it at the underlying members.

I could keep the aliases, but one name per concept is the point of the cleanup. I'll read `SpecialEffectType` and `ReferencedObject` directly. `t.Pickaxe` is still the entry itself, so the filter behaves the same. Behaviour should not change at all, including the existing risk that `items` is empty when no image matches. I won't touch that here. A test should check that after the reveal exactly one matching entry's `ReferencedObject` is active and the others of that type are inactive.